Several Welnorex listing operations misbehave. After the company product lookup runs its stored procedure, the shared database context can no longer be used in the same request. The SOAP calls never release their responses, so connections pile up over time. Changing a listing's Welnorex SKU saves nothing when the listing has no item mapping. Importing listings with "remove existing products" can fail partway and leave the company with its old listings deleted and no new ones. Each of these should leave data consistent and resources released, since they hit day-to-day shipping work.

The product lookup gets the connection from `_context.Database.GetDbConnection()` and wraps it in a `using` block. That connection belongs to the DbContext, not to this method, so disposing it at the end of the block takes it away from every later query on the same context. I'll stop disposing it and instead close `productSearchReader` and then the connection once the rows are read. The context gets the connection back in a closed state it can reopen, instead of an object that is already disposed. Creating a separate MySqlConnection is another route, but reusing the context's connection is how the code already works, and I only need to stop tearing it down.

The two SOAP paths call `GetResponse()`, `GetResponseStream()` and build a `StreamReader`, and none of these is disposed. Undisposed `WebResponse` objects probably hold their underlying connections, so repeated calls can stall. C# `using` declarations fit here without reindenting the nested blocks. They dispose in reverse order at the end of the enclosing scope, and that scope ends after `ReadToEnd()` has been consumed by `LoadXml`.

The SKU update sets `_listing.WelnorexSKU` only inside the `_mapping != null` branch, so a listing with no mapping is never changed. I'll move the listing update and its `SaveChangesAsync` ahead of that check so it always runs. The mapping's `ProductSKU` is still updated and saved only when a mapping exists. `preSKU` is read from the mapping before anything is modified, so whatever uses it afterwards still gets the old value.

The import method deletes existing listings when `RemoveExistingProducts` is set and then adds the new range with `AddRangeAsync`/`SaveChangesAsync`. If the second save throws, the deletion is probably already committed. I'll begin a transaction at the top of the `try` and commit only after the final save. With a `using var`, an exception skips the commit, and disposing the transaction rolls it back. I still need to check that nothing between those points starts its own transaction or uses a different connection, because that work would not be enlisted.

Tests should check four things. The context still runs a query after the stored-procedure lookup. Updating the SKU on a listing with no mapping persists the new `WelnorexSKU`. With a mapping, both the listing and the mapping change. A forced failure during the import's add step leaves the company's earlier listings in place.